The next-open-day lookup for a medical center is wrong. It reports a day that is marked "Closed" as the next open day, and if no entry matches any weekday it loops forever and the app hangs. The opening-hours check also fails to parse times like "09:00AM" on devices whose culture uses other AM/PM designators. The lookup should skip closed days and give up after a week. Times should parse the same on every device.

The do/while that finds the next day matches entries on `name` only, then loops while `nextDay` is empty or equals "Closed". `nextDay` holds the entry's name, never its detail, so the "Closed" test can never succeed. Any day that has an entry ends the loop, even one whose `detail` says it is closed. If no entry's name matches a weekday, the condition stays true and the loop never ends. I'll move the closed check into the predicate as `s.detail != "Closed"`, so a closed day yields null and the search moves on. I'll also stop looping once `index` passes 7. When no open day turns up, `nextDay` stays null and `Substring` throws. The surrounding comment says the catch then returns null, but I still need to confirm that the catch really does so, and that callers handle a null result.

How many days get checked depends on where `index` starts, so I should check that its starting value makes the bound cover a full week. The test must match "Closed" exactly, so a detail written with different casing would still count as open. That is worth a look in the data.

For the time parsing, `ParseExact` with "hh:mmtt" and `CurrentCulture` reads the designator from the device's culture. Switching both calls to `InvariantCulture` makes "AM"/"PM" parse on every device. Tests should pin down three things: a closed day is skipped, an all-closed or empty schedule returns null rather than hanging, and "09:00AM" parses under a non-English culture.